The settings parser should report bad input as a failure instead of throwing. Today `TryParseFromJson` throws when the text is not JSON at all, such as an empty string or truncated JSON, rather than returning false. The tilde-separated settings string also accepts one field too few. Callers rely on a false result to handle bad settings.

Right now `TryParseFromJson` calls `JsonDocument.Parse` before entering the try block. Malformed input therefore escapes as an exception rather than the false result callers rely on, a case the summary does not yet cover. The document is also never disposed. I'll move the parse inside the try and hold the document in a `using` declaration so it is released, then read `RootElement` from it. I could wrap only the parse in its own try, but that would duplicate the error path. I still need to check that the existing catch covers `JsonException` and not only the missing-key and wrong-type cases. I'll update the summary comment to mention non-JSON text.

In the tilde-split parser, the guard is `vs.Length >= 6`. The body probably reads seven parts, so the guard should be `>= 7`; I'll confirm the highest index it reads. A test should pin down that both `""` and `{"DeviceID":17,` return false without throwing.